The table `border` attribute is ignored during layout. It is a plain integer count of pixels, such as border="1". Because the formatter never reads that value, tables lose their borders. The attribute's pixel count should be honoured so that legacy bordered tables draw correctly.

The table formatter casts `node.Attributes[NameTable.BorderAttribute]` to `LengthValue` with `as`. If the parsed attribute is an integer value and not a length, the cast gives null, and the border attribute is silently treated as absent. I probably should confirm that the attribute parser really produces `IntegerValue` for `border`. `GetBorderWidth` also calls `border.GetLength(border.Unit, null, null)`, which takes the length in its own unit. That is meaningless for a bare pixel count anyway.

I'll switch both the cast and the `GetBorderWidth` parameter to `IntegerValue` and use `border.Value` directly. It keeps the existing scaling through `GetScaledValue(AttributeKind.Absolute3, AttributeKind.Absolute2, null)`, so the pixel-to-layout conversion stays the same. A value of 0 should still mean no border. Any other caller of `GetBorderWidth` needs checking for the new signature. Tests should cover border="1", border="0" and a missing attribute to show that the width resolves as expected.